The UI project no longer builds: inside the Octave.UI namespaces, the bare name Application now picks up the Octave.UI.Application namespace instead of the WPF application class. The system notification dialog and the graph window should compile again and still open owned by the main window.

This code sits in Octave.UI.SystemNotifications. It runs the notification setup on the WPF dispatcher through Application.Current.Dispatcher.Invoke, then sets the window's Owner to Application.Current.MainWindow. The startup code now uses an Octave.UI.Application namespace, and C# name lookup searches the enclosing namespaces before using directives. From here, Application therefore resolves to that namespace, not to System.Windows.Application, and Current no longer compiles. The graph window code in the main view model namespace breaks the same way.

I could rename the new namespace or add a using alias in each file. Renaming touches far more code. An alias hides which type is meant. Writing System.Windows.Application in full at each use keeps the fix local and explicit, so that is what I'll do. Behaviour should not change: the view model still gets Type and Text before the window is built, ShowDialog still runs on the dispatcher, and Owner is still the main window. Other files under Octave.UI that use a bare Application.Current still need a look. The check is that the project builds and that both windows still open with the main window as their owner.